The parameters of the repository's event-recording call are named inconsistently. Callers pass the event payload as eventData and the free-text explanation as reason. Both should be renamed to clearer names, data and details, and every caller in the order, queue and subscription flows needs to follow so the solution still builds.

In OrderService, the video identification validation path calls entitiesRepository.AddEvent with eventData: new EventData { OrderFromQueue = false }. So does the order confirmation path. Other callers do the same. The queue-driven start passes eventData the same way, and SubscriptionService passes reason: request.Reason. The AddEvent signature is changing so that the payload parameter is called data and the free-text parameter is called details. Named arguments bind by parameter name, so every call site that names them has to be updated, or the compile fails.

I keep these as named arguments and don't switch them to positional ones. The optional parameters probably sit after others, and naming them avoids binding to the wrong slot. The values passed stay the same, including OrderFromQueue = false here and true in the queue path. All remaining AddEvent callers still need a look, because any leftover eventData: or reason: breaks the build. A test should pin down that the recorded event still carries OrderFromQueue false for the manually started validation and confirmation events.